On the edit-listing page, the "add new town" popup needs to know which towns of the chosen region (county) other sites already have and this site lacks, so the user can pick one, and it needs a way to add the chosen town to the site. Today the data layer offers neither, so the popup cannot list eligible towns or save the pick.

The data layer already has helpers for fetching rows by type, filtering them to one site with ForSite, looking an entity up by name within a site with GetEntityByName, and saving with SaveOrUpdateEntity. Towns are City rows, and their ParentId points at a County. What is missing is a query from region name to the town names this site has not yet got, plus an insert tied to that region. For the list, I match the region by name case-insensitively. Several County rows can share a name across sites, so I collect all their ids rather than taking just one. I then take every city under them and drop any name the site already owns, also case-insensitively. I remove duplicates, since several sites may hold the same town, and sort the names so the dropdown reads well.

For the insert I look up the site's own County by name. If the site has none, ParentId becomes null rather than failing. That edge probably deserves a second look. The admin page's add-town and request-town handlers should call these. Tests should pin the case-insensitive matching of region and town names, the de-duplication, the exclusion of towns the site owns, and the null parent case.